The query-builder form test only checks the on-hand flag joined to the name filter with AND. Nobody checks that switching that join to OR still produces a query the database runs and returns the wider set of rows. That path needs test coverage so a regression there is caught.

Right now the test builds a query with a name filter and the on-hand flag joined by AND. It asserts the exact SQL text in txtQuery and that only R1 comes back in gcResults. The cmbAO4 combo, which picks how the on-hand condition is joined, is never set to OR. So nothing tells us whether the OR form is built correctly, or whether it runs at all.

I'll extend the same test rather than write a new one, since the form is already set up with data and filters. I set cmbAO4 to "OR", then click cmdVerify and btnCreate again, the same sequence used earlier in the test. Then I assert the returned REG values are R1, R2 and R3, which is probably the union of the name matches and the on-hand rows in the seeded table. I assert rows rather than SQL text, because the exact spacing of the OR clause is an implementation detail.